Several UI test classes (the rune, arena, guild and guild battle tests) each keep their own identical private helper for waiting on an alert panel with a given text, tapping OK and waiting for it to close. Some also carry their own copy of a helper that types a GM command into the map chat. The copies can drift apart and have to be repeated in every new test class. Each of these helpers should exist once, shared by all the tests.

Today each of these test classes defines its own static Alert(text). It waits until GameFixture.Text("PanelAlert(Clone)/Content") equals the text, taps "PanelAlert(Clone)/OkBtn", then waits until GameFixture.Active("PanelAlert(Clone)") is null. The arena and guild battle tests also each have a private Gm(command). It waits for the chat server connection, opens the mini chat from PanelMap, types the command and sends it, then closes PanelChat. Each copy that lives in several classes has the same body in every class, so this is plain duplication. The only difference is the wording of Gm's doc comment.

These tests already lean on GameFixture for RunUntil, Text, Active, TapWhen and Ui, so that is the natural home for Alert and Gm. I'll move them there as public statics with the same bodies. A shared base class would be the other option, but these classes inherit nothing today, and static calls on GameFixture fit the existing style. In this rune test file I delete the local Alert and change its two callers (the rune max-level and prefix-stone alerts) to GameFixture.Alert. The other test classes get the same edit, and any other file that copies these helpers should probably be checked too. Behaviour has to stay exactly the same, including the wait for the panel to close, because later steps depend on it. The existing tests passing unchanged is the check.